If the player changes their name while a clan rename is still waiting for the server's answer, the newer name is never sent. The clan keeps the older name until something triggers another rename. The latest name should follow on its own once the pending rename is answered.

The method that sends the clan rename stops `renameTimer`. It returns early when there is no `clans.Mine` or when `renaming` is already true. It builds the new name from `Clans.BaseName` and `PlayerName()`, skips names that are empty or already held, and then runs "rename". Any edit made while `renaming` is true is simply dropped at that early return. The comment says it goes out "on the next call", but nothing guarantees a next call. So the last name the player types can be lost.

The simplest fix is to call `RenameInClan()` again from the success callback, after `renaming` is cleared and `clans.Use(answer, null)` has updated the state. This is probably the same method. It recomputes the name from the current player name. If nothing changed, the existing check against the name the clan already holds makes it return without sending, so the loop ends. I leave the error callback alone, so a failing server is not hammered with retries. I also update the comment. A test should change the name while a rename is pending and check that exactly one follow-up request carries the newest name. It should also check that an answer with no intervening change sends nothing more.